Building the research tree crashes when a module's research info has no grade progress list, and also when another module declares a dependency on it without a grade. Such data should be tolerated instead of throwing, so loading research doesn't fail on incomplete module definitions.

Two spots in the research module code assume data is always present. The loop over gradesResearchInfo runs with no guard, so a null collection throws as soon as iteration starts. In AddChilds, every ModuleDependence whose ModuleId matches this module is turned into a Child using d.Grade.Value, and the doc comment even says a dependency with no grade throws. I want a missing progress list to mean "no progress to apply" and a gradeless dependency to add no child rather than abort the whole scan over modules.

The smallest fix is a null check before the progress foreach and adding d.Grade.HasValue to the match condition, then updating the summary to say such a dependency adds no child. I'm leaving the separate note that a null GradeId inside a progress entry throws on .Value alone; that is a different case. Tests should cover a null gradesResearchInfo, plus a dependency on this module with a null Grade alongside one with a grade, confirming only the graded one becomes a child.